In the head-icon loading code of MessageItem and MessageReply, the calls carry casts the compiler does not need. Texture width and height are cast to float before being passed into a Rect, and sID is cast to int before the ProtoHeadIconTable lookup. These casts add noise to code that is already hard to read. The wanted outcome is the same sprites with cleaner code.

When the head icon loads, either from a texture callback or from a bundle resource found through ProtoHeadIconTable.get, the code builds a sprite with Sprite.Create. It passes a Rect whose width and height come from the texture, each written with an explicit (float) cast. It also passes (int)sID to the table lookup. Texture width and height are ints. C# converts int to float implicitly, so the Rect constructor takes them as they are and the float casts do nothing. The int cast on sID is different. It is only redundant if sID is already an int, or a type that converts to int implicitly. I still need to check its declared type before removing that cast, because dropping a narrowing cast would not compile.

MessageReply has the same block in the same shape, so I am cleaning both the same way to keep them matched. I am not pulling the block into a shared helper, because this change is meant to be behaviour-neutral. The sprite rects and pivots stay the same. A check that both builds compile and that head icons from both paths still show at full texture size is enough to cover this.